When saving a stock entry fails with an exception, the failure goes unhandled. The loading dialog stays open and the user gets no readable reason. A failed save should close the loading dialog and show the error message in the usual OK dialog, in red.

Right now the delegate passed to this.Invoke calls frmLoading1.get_loading.Update() and then save() with no guard. The comment says this runs on the UI thread and is delivered through the message loop of the modal loading dialog opened in call_save. If save() throws, the exception leaves the Invoke with nothing to catch it. The modal loading dialog is probably left hanging, and the user sees a crash or nothing useful.

I'll wrap only save() in a try/catch inside the same delegate. Because that code is already on the UI thread, it can close the loading dialog and fill in frmOK.get_Ok.lblText directly. The message gets red text on SystemColors.GradientInactiveCaption, and ShowDialog() presents it. Catching inside the delegate, rather than around Invoke on the worker side, avoids marshalling back a second time. It also makes sure the loading dialog is closed before the error dialog opens. I still need to check whether frmOK's label styling is reset for later success messages. A test should make save() throw and check that the loading dialog closes and that the OK dialog shows ex.Message.